The generated StrawberryShake client for the GarvaTia GraphQL API refers to store data types such as ErpFundSearchResultsData and ErpFundEntity as if they lived in the root ZensaZo namespace. Those references need to point at the State namespace so the client compiles and the result info, factories and mappers agree on the same types.

ErpFundSearchResultInfo lives in ZensaZo.State. Its constructor parameter erpFundSearch and its ErpFundSearch property are both typed as global::ZensaZo.ErpFundSearchResultsData. The sibling ErpFundSearchResultFactory has the same mismatch: its mappers and snapshot.GetEntity calls use global::ZensaZo.ErpFundEntity, and MapNonNullableIErpFundSearch_ErpFundSearch takes global::ZensaZo.ErpFundSearchResultsData. ErpEntitySearchResultInfo does the same with ErpEntitySearchResultsData. The store-side data and entity types are probably declared under ZensaZo.State, so these fully qualified references miss them. I'm fixing the qualification and not adding a using directive because every reference is written with global:: and a using would not affect it.

In this file I only retarget the parameter and property types to global::ZensaZo.State. EntityIds, the version, and the public ZensaZo-namespace result interfaces stay as they are. Every other generated file that names these data or entity types needs the same update, and I still need to check that none of them is skipped. The test is simply that the client project builds and that an ErpFundSearch result maps from the entity store without a type mismatch.